When "比对异常库存" is clicked but the search never starts, because the input is bad or the stock table comes back null, the form still acts as if a run is in progress. The click should stop cleanly and leave the form ready for another try.

Today the button handler calls Star_搜素异常库存 and then decides whether to carry on by checking progressBar.Value == progressBar.Maximum. That only catches a bar left full by an earlier finished run. When the method returns early on bad input or a null _dt_单品库存, the bar stays wherever it was, often not at Maximum. The handler then carries on into its running-state logic even though nothing started. Inferring the bar's state is the wrong signal here. I want a signal that the method itself sets, and txt_商品ID.Enabled fits. The method probably disables the ID box once it commits to a run, while the bad-input path leaves it enabled.

The null-table path appears to come after the box is disabled, so it has to re-enable txt_商品ID before returning. Otherwise it would not be detected and the box would stay locked. The handler should return if the box is enabled or the bar is full, keeping the existing finished-bar guard. A test should cover invalid input, a null stock table, and a previously completed bar. Each should leave the button text unchanged and the ID box editable.